Across the game's MonoBehaviour scripts, and especially in the spring bomb's collision handler, every pool-despawn or death-count guard checks whether the object is active by comparing `gameObject.activeInHierarchy` against a throwaway local boolean that is always `true`. The locals have unclear names (`didhuro`, `laco`, `b`, `f`, `s`, `us`), add noise to every per-frame or per-collision method, and make readers wonder whether the comparison means something. The guards should read plainly as "if this object is active", and the behaviour should stay exactly as it is today.

In the spring bomb script, `OnCollisionEnter` declares `bool didhuro = true` and then switches on the other object's tag. The branches for "wall", "wall1" to "wall4", "ground", "deadcube", "egg" and "shield" each guard their pool work with `gameObject.activeInHierarchy == didhuro`. Since `didhuro` is never reassigned, that comparison is the same as testing `activeInHierarchy` alone. The local adds nothing. It only makes the reader check whether it ever changes. The same thing shows up in many other scripts under other names: `laco` in orbit and nano, `b` in a few FixedUpdate and collision methods, `f` in barley, bigred, banana and bullet6seeker, `s` in bart, `us` in bonus, and `didhuro` again in springy, springc and springcmissle.

The fix is to drop each constant local and test `activeInHierarchy` directly. I could also fold the five near-identical wall cases into fall-through case labels. That would reshape the switch, though, and this pass should stay a plain readability cleanup with no behaviour change, so I leave the case structure as it is. I also keep the guard itself rather than deleting it. Within one method the object could already be despawned, and the pool's Despawn probably should not be called on an inactive instance. The guard is worth keeping. Only its form changes.

Some conditions need care with operator precedence. In barley, bigred and banana the condition is `!(y >= -10) && activeInHierarchy == f`. Removing `== f` leaves `!(... ) && activeInHierarchy`, which is the same logic. In bullet6seeker both FixedUpdate and OnTriggerEnter declared their own `f`, so both go. In the spring-a style script the local named `b` sits next to a spawned particle system named `b1`. Removing `b` is fine, but I must not touch `b1`. After the edits I need to check that each removed local was referenced only in these guards. A leftover reference would not compile, so the compiler will catch any I miss. Other scripts probably use the same pattern and need the same treatment, which is worth a project-wide search for `activeInHierarchy ==`.

Nothing observable should change. A test or play check should confirm three things. A spring bomb hitting a wall-tagged object despawns. Hitting "ground", "egg" or "shield" still spawns its particle effect and despawns. An enemy falling below y = -10 still increments `gm.gdeadguys` exactly once and triggers `gm.gbuildlevel = 1` when the count reaches `gm.gbadguys`.